When a mission starts, the player's car has its secondary colour overwritten by the agent's chosen secondary colour, so vehicles lose their own look. A Jester, for example, should keep its matte black secondary colour. The vehicle's own secondary colour should be kept, while the other colour choices still apply, so that cars look as their models intend.

In GameGlobalVehicleLibrary the player car gets SSplayerCarCSecondary for its trim, dashboard, rim and secondary colour. The dashboard is then set to MatteBlack, and the pearlescent colour is set to SSplayerCarCPrimary. The SecondaryColor assignment replaces whatever the model brings with it, and that is the bug. I don't want to special-case the Jester, because the same overwrite hits every model. Dropping just that one assignment keeps trim, rim and pearlescent as they are. Something else may still set SecondaryColor later in mission setup, so that needs a look. This path probably runs for every creationMode.

For the test, WriteAvatar hard-codes vehicle 1. I'll give it an optional vehicle parameter that defaults to 1, so existing callers behave the same. Then I'll write an avatar with vehicle 31, which is a Jester, call StartMission, and assert that Player.CurrentVehicle.SecondaryColor equals VehicleColor.MatteBlack. This pins down that the model's own secondary colour survives setup.